Returns through a popped stack value end with the CPU in the wrong instruction-set state. After the routine loads its return address from the stack, the Thumb bit in CPSR is set from bit 0 of R14 and not from the address that was actually popped. A stale R14 can therefore switch the caller into the wrong mode. The Thumb bit should follow the address the routine returns to.

Right now the epilogue pops R4 and a return target, which I'll call _ml, from R13. It charges JumpCycles using _ml's low bit, so the timing already treats _ml as the branch target. The final WriteCPSR, though, takes bit 5 from ctx.R14 & 1. On a pop-to-PC return R14 is never reloaded and may hold anything, so the T flag and the jump disagree. The fix is to use _ml & 1u. _ml is declared inside the do/while loop, so it is out of scope at the WriteCPSR. I'll hoist the declaration above the loop and assign it inside. The other code path that resumes via TryResumeAt also reaches the loop and assigns _ml before any break, so the compiler's definite-assignment check should pass. I'll also fix the comment so it names the return address and not R14.

The same pattern shows up in the sibling routines with __sweep_target, uVar12, target_N, ret, tmp20 and tmp16, and each needs the same replacement, with a hoist for all but tmp16. A test should pop an odd return address while R14 is even, and the reverse, then check CPSR bit 5 after the return.